In the test effect pack, the stat effects (Str Down, Str Up, Vit Down, Vit Up) show their text popup by passing the player controller to the text-popup display call wrapped in an explicit cast to BaseCharacterController. The cast adds noise and ties these effects to one particular base type of the player controller. The popup calls should pass the player controller as it is returned, so they read like the nearby Messenger broadcasts that already do so. Popups, stat changes and health events must behave exactly as they do now.

Each of the four stat effects enqueues an action on EffectProcessing.ActionQueue. That action adjusts pc.BaseStrength, or for vitality updates health and broadcasts HEALTH_CHANGED and MAX_HEALTH_CHANGED. It then calls TextPopupManager.DisplayTextDefaultPos with TextPopupType.EFFECT, a label, and (BaseCharacterController)PlayerManager.GetPlayerController(). The Messenger broadcasts a few lines above already pass PlayerManager.GetPlayerController() with no cast. That suggests the returned controller is accepted where a character-controller parameter is expected, so the cast in the popup calls is probably redundant.

The need is cleanup and consistency, not a fix for a behaviour bug. An explicit upcast hard-codes BaseCharacterController into the effect code and clutters every popup call. I will drop the cast and pass the controller directly in all four places. I considered caching the controller in a local inside each lambda. That would alter more lines than needed and would mean re-reading when the controller is fetched, since right now it is fetched at the moment the queued action runs. Passing the call result straight through keeps that timing unchanged.

Correctness depends on what GetPlayerController returns and what the DisplayTextDefaultPos overloads accept. If the return type derives from BaseCharacterController, the implicit conversion gives the same argument and overload resolution picks the same overload. I still need to check whether DisplayTextDefaultPos has more than one overload, for example one taking a more derived player type or a plain object or transform. Without the cast, the compiler could bind to a different, more specific overload. I also need to confirm the conversion is a reference upcast and not a user-defined operator. If any of this fails, the build fails or the behaviour shifts, and the cast would have to stay. Nothing else in the file needs to change, and no other files rely on these lambdas.

For testing, I will build the pack against the game assemblies. Then I will trigger each of the four effects in game and confirm the strength or vitality change, the health and max-health events, and a popup with the same label ("Str Down", "Str Up", "Vit Down", "Vit Up") over the player, just as before.